Two WZ-import tests each carry the same inline block that starts a WinForms timer. Every 100 ms it looks for modal windows and records each one's message text into a list. It then closes the window, so the import worker's message boxes do not block the test. Having two copies means any fix or change to that dialog handling has to be made twice, and the copies can drift apart. I want one shared piece of dialog-dismissal logic in the test class. Both tests should use it, and their behaviour should not change.

Right now the test that imports WZ 4 for kontrahent 2 and the test that sets Glowne.idFirmy to 98 each build their own Timer with Interval 100. On every Tick they take the modal forms from Application.OpenForms and read the private msgbox_text field through reflection, which gives null if the form has no such field. They add that text to the okna list and close the form, and the timer itself is started once, right after the Tick handler is attached. The two blocks are identical. The only reason they exist is that fmImportWz's worker shows modal dialogs through Invoke, and those would otherwise hang the test.

I will move that block into a static helper on the test class. It takes the List<string> to fill and returns the started Timer. The callers still create okna themselves and still hold the zegar reference, so any later stop or dispose in their test bodies keeps working without edits. That disposal code still needs a look. Returning the timer instead of wrapping it in an IDisposable scope keeps the call sites as small as possible and leaves their try/using structure as it is. A simpler design would have the helper own the list and hand it back. I am not doing that, because the tests assert on okna directly and building the list inline makes that visible.

The behaviour must stay exactly the same. That covers the 100 ms interval, the ToList snapshot taken before closing each form, the null-safe field read, and starting the timer before the form is shown. Nothing else in the code has to change. The existing two tests are what pin this down: their assertions on the collected dialog texts should still pass unchanged.